The values() method on AttributeType is hard to read. It copies the shared _VALUES array through a chain of redundant local aliases and a throwaway counter. It should read plainly, like the other enum values() methods being tidied, and still return a fresh copy on every call.

Today values() loads _VALUES into a local, aliases it again as array, and sets a counter num to 0 only to overwrite it with the length. It then allocates array2, aliases that as dst, copies with Array.Copy, and returns array2. The behaviour is right: the caller gets a new array with the same length and order, so writing into the result cannot change _VALUES. The extra aliases only hide that. I'll keep the existing Array.Copy call rather than switching helpers. The goal is readability without any change in behaviour. The method takes the length once, allocates a copy, copies from index 0, and returns it.

The same cleanup is happening in sibling enum values() methods, with the same names source, length and copy. Here source stays values, since that local already exists. An empty _VALUES still works, because the copy is zero-length. A test should check that values() returns an array equal in order and length to the enum constants. It should also check that each call returns a distinct array, and that changing a returned array leaves later calls unaffected.